Faces imported from SketchUp that have holes sometimes come out wrong: the holes end up mirrored or shifted relative to the outer contour. Each hole should sit in the same 2D frame as its face's contour, whatever the hole's winding, so the profile shapes import correctly.

Right now, when I build the profile for a face, I wrap each hole's vertices in a fresh `PlanarSimplePolygon3` and take its `Polygon2D`. That gives each hole its own plane and its own 2D mapping. Holes are usually wound opposite to the contour, so a hole's plane probably has a flipped normal and a different in-plane basis. Its 2D coordinates then come out mirrored or offset against `contourPolygon.Polygon2D`, and `ProfileShape` gets holes that don't line up with the outer boundary.

The fix is to map every hole vertex through the contour's own transform, `contourPolygon.BasePlane.ToXY.HomogeneTransform(v)`, take `.XY`, and build a `SimplePolygon2` from the result. That keeps the holes coplanar with the contour in one shared frame. I could reorient each hole before projecting it, but the basis would still differ, so using the contour's plane is the direct answer. A hole keeps its original winding in 2D, so I should check whether `ProfileShape` expects a particular orientation for holes. A test should import a face with an oppositely wound hole and check that the 2D hole lies inside the contour at the matching position.